Several local variables in the system-info collector carry names that have nothing to do with what they hold. The ObCaseInsensitive registry value sits in a variable named irp_mj_create. A JavaHome path is kept in errorMsg2. The .NET framework subcategory node is subCategoryNode1, the node used to report a JRE search failure is subCategory1Node, and the last segment of a registry subkey path is key2. Anyone reading or changing this code gets misled. Please rename these locals so each name says what the variable holds, and leave the collector's behaviour and its XML output exactly as they are.

The collector reads the ObCaseInsensitive DWORD from HKLM and appends it under kFileSystemCaseSensitivity only when the value is an int. The local that holds that value is called irp_mj_create, which looks like a driver dispatch code and says nothing about case sensitivity. In the JRE section, each subkey's JavaHome string goes into errorMsg2 before it passes through FilePathInfo.ReplaceStandardPathsWithEnvVars and into a named element. The name suggests an error message, yet most of the time it holds a real path. GetStringOrNullMsgFromRegistryObject can hand back a message instead, which probably explains the name, but the variable is really the JavaHome result.

Other names are just numbered or generic. In the .NET framework method, subCategoryNode1 is the only subcategory node there is. It is appended, removed when the framework key is missing, given an error attribute or InstallRoot error element on failure, and finally has its InnerXml set to the result. The "1" suggests a second node that does not exist. In the JRE catch block, subCategory1Node is created only to carry the "error" attribute with the exception message, so errorNode fits better. In the subkey error path, key2 is the text after the last backslash of _subkey, as the nearby comment explains with @"A\B\C" giving "C". That value is the last key name.

I'm doing plain local renames: caseInsensitive, javaHome, subCategoryNode, errorNode and lastKeyName. I considered adding comments next to the old names, but a comment that says what irp_mj_create really means only adds noise while the misleading name stays. Pulling helpers out or reshaping the methods would also go beyond what the request asks for and make the change harder to review. A rename keeps every expression, condition and call exactly as it is.

Some things need care. Renaming subCategoryNode1 has to cover every use: the RemoveChild call, the InstallRoot error assignment, the catch block's SetAttribute, and the final InnerXml assignment. Missing one would either fail to compile or, if a like-named symbol exists, silently point at the wrong node. Compilation should catch any mismatch, since these are method-local names. I also have to check that none of the new names shadows a field or another local in the same scope. javaHome and lastKeyName should not collide with anything, but the method bodies still need a look before I commit to them. The string literals stay as they are, including "ObCaseInsensitive", "InstallRoot", "error" and the resource keys, because those set the XML the snapshot contains.

Other collector files have the same kind of misleading names: virtualSrv for an SqlConnection, browserHelperNode reused for the extensions and settings nodes, mimeKeyNode for helper objects, and hklm for the Run key. Those renames belong to the same cleanup in their own files, and only the names change there too.

Nothing observable should change, so a test would pin down output equivalence. Run the collector against a fixed registry setup, or whatever harness the project has, and compare the produced XML before and after. The cases worth covering are an int ObCaseInsensitive, a non-int or missing ObCaseInsensitive that adds nothing, a JRE subkey with and without JavaHome, a missing .NET framework key that removes the subcategory, and the subkey error path with and without a display name prefix.